Two problems with the generated data adapters. First, when a row in tblConfig_DeviceMapper or tblConfig_DevicesNotProgrammed is saved after one of its key columns was edited, the database gains a row under the new key but the row under the old key stays behind, leaving stale duplicates. An edited key should move the row, not copy it. Second, the table-only Update overloads for Country, CountryPrefix and DeviceMapper build an adapter and connection and never release them. Over time this wastes connections. Both should be fixed without changing how callers use these methods.

Today the UpdateCommand for tblConfig_DeviceMapper is the same upsert as its InsertCommand. It checks whether the pair of DeviceType and DeviceID_Int exists, updates DeviceID_Guid if so, and inserts otherwise. Every parameter reads the current row version. The comment above the insert text even says outright that changing DeviceType or DeviceID_Int adds a new mapping and leaves the old pair in place. tblConfig_DevicesNotProgrammed has the same pattern over DateTime, FKNode and Reporting. The update never looks at the original key values, so it cannot know where the row used to live.

The fix I want keeps the upsert, because the comments stress that Added and Modified rows must be handled alike, and puts a DELETE of the original key in front of it. I'll add parameters that bind the same source columns with SourceVersion set to DataRowVersion.Original. Their types and sizes should match the current-version parameters, and I still need to confirm that NVarChar 20 is right for Reporting. The DELETE carries a guard so it only fires when the original key differs from the new one. If only non-key columns changed, nothing is deleted and the upsert updates in place as before. I'm not rewriting the update as a plain UPDATE keyed on the originals. That would break the "identical to the insert" contract and would bring back a missing-row failure that the upsert currently absorbs.

Edge cases. If the new key collides with some other existing row, the upsert overwrites that row and the old one is deleted, so the two effectively merge. That seems the honest result of the edit. If the original row is already gone, the DELETE hits nothing, but the upsert still writes a row. The adapter therefore sees a non-zero count and raises no concurrency error, same as before. DateTime matching is exact in the DELETE, just as it already is in the delete command. Key columns that could hold NULL would escape the equality test, but these are key columns, so I expect them to be non-null. With three statements in one batch, the reported rows-affected becomes a sum, which still satisfies the adapter's check.

The comments need to follow. The DeviceMapper insert comment should say the update command now removes the old pair. The DevicesNotProgrammed update comment should say the texts match apart from the leading DELETE. The DeviceMapper "keep the two in step" note is a bit loose now, and I may touch it up.

For disposal, the table-only overloads call the Get_*Adapter factory. That factory probably creates a fresh connection each time, and the overloads then drop both the adapter and the connection. I'll wrap the call in using blocks over adapter.SelectCommand.Connection and the adapter itself. The overloads that take a caller's connection and transaction must stay untouched, since the caller owns those. Other table-only overloads elsewhere in the file probably have the same leak and need a look.

Tests should load a row, change a key column, call Update, and assert that exactly one row exists under the new key and none under the old. Another test should change only a non-key column and assert that the row count is unchanged and the value updated. A key edit that lands on an existing row should leave one row. Finally, after a table-only Update, the connection the adapter used should be disposed.